Code that reads the map's march-limit corners passes bare indexes (0, 1, 3) to GetPostRaceLimited. Nobody can tell which corner a number means without looking at TileMap. Callers should name the corner they want, so the bounds logic stays readable and hard to misuse.

Right now GetTouchMapAttribute pulls corner 0 and corner 3 from mTileMap.GetPostRaceLimited to get the start and end scroll bounds. GetLimitLeftX returns the x of corner 0. TileMap fills the four entries with fixed values: 0 and 2 at x = 0, 1 and 3 at x = mTileTipWidth * mTileMapWidth, 0 and 1 at y = 230, 2 and 3 at y = -150. So 0 is left-up, 1 right-up, 2 left-down and 3 right-down. None of that is visible at the call sites. I plan to use the named BattleRaceLimitedMap constants (MAP_RLIMITED_LU, _RU, _LD, _RD) in place of the literals. I'm not changing the method signature or wrapping it in per-corner helpers, because the array indexing in TileMap takes the same constants and a single scheme keeps everything consistent.

Behaviour must not change, so each constant has to equal its old literal: LU = 0, RU = 1, LD = 2, RD = 3. I'll confirm that where BattleRaceLimitedMap is defined. The same swap is needed in BossUnit, Bullet_Script, GeneralUnit, MiniMapGauge, MoveCamera_Script and TileMap's own writes. A simple test can check that GetLimitLeftX and the touch-attribute bounds return the same values as before the change.